When copying an object, or a unit tree, from a source model, references that point into storage units nested below the source root are not found. They stay unresolved or point to the wrong place. Copies should resolve references to any object anywhere in the source model.

Right now Register walks the root with ForEachStorageObjectDo and records every object by ID. The callback returns false for any IStorageUnit other than the root, so the walk stops at nested units and their contents never reach objects. That fits the loading path. There, each known unit gets registered on its own as its row is read, so going deeper would do extra work and could register objects from units that are not being loaded. The copy paths are different. They call reader.Register(RootOf(src)) and then ResolveReferences. Any reference from the copied data into a sub-unit of the source model finds nothing.

Registering each sub-unit separately at the copy call sites would scatter the walk. I'd rather add a withUnitsBelow flag to Register. Loading passes false and keeps its current behaviour exactly. Both copy methods pass true, because RootOf(src) should expose the whole model. A test should copy an object that references something inside a nested unit and check that the reference resolves to that object.